In BulletHit, ScoreIncrease takes a parameter with the opaque name "a", and its comment repeats that name, so callers and readers cannot tell it means the points awarded. OnGUI also builds a string, scorewe, that nothing uses. Clean both up without changing how scoring behaves.

ScoreIncrease adds its argument to scoreUp and writes scoreUp into scoreCal.text. It then adds the same argument to the saved "Score" in PlayerPrefs, so the saved value grows by each award and not by the level total. The single-letter name "a" hides that. I'll rename it to points and update the comment to match. The signature keeps its int type and position, so existing callers, and any Unity event bindings that target the method by name, probably stay valid. Still, I'll check the scenes for serialized listeners to be sure.

In OnGUI, scorewe is assigned from scoreUp.ToString() and never read. Dropping it leaves an empty OnGUI, which I keep so the class structure stays put. Behaviour should be identical. A test should pin down that a call with points increases scoreUp, the displayed text, and the saved "Score" each by exactly points.